The level behind the player's start has a shop counter where a bandage can be bought with coins, but there is nowhere to sell anything back. The bandage already has a sell value of five coins, and nothing in the level uses it. I want a merchant scale standing next to the counter. An item the player lays on its platform should be weighed once it has settled. Coins worth its sell value should appear in a tray, and a printed receipt should list the item and the sum. Taking the coins should sell the item. Without this the trade loop only works in one direction.

Right now the player's-things scene builds a board with the note and map, a shelf with a crate, and then calls ShopCounter at x 2.6, z 4.5. ShopCounter returns its ShopManager, but the scene throws that return value away. There is no way for a placed item to become coins. The selling half of the shop needs a MerchantShopScale wired to that same ShopManager, so the scale knows the trade values. That is the reason to feed ShopCounter's result straight into a new builder rather than look the manager up later.

I'll build the scale the same way the counter is built. I make a root object and keep it inactive while the serialized fields are filled through Add and Set, then activate it, as the counter does with its display and shop objects. I'll put it at z 3.2, just past the counter. The physical shape is a thin platform collider on the floor and a column behind it on Default. That matters because placing is about to use placeLayers of Default and World, so the platform is somewhere an item can actually be laid. The weighing volume is a trigger box on the root, on the Trigger layer, sitting above the platform so placing rays pass through it. I have to get the layers right. If the trigger were on Default, placed items would land on top of the trigger volume instead of the platform.

The scale needs a CurrencyStacker for the coin tray. I'll use the coin prefab taken from the shop stock's first trade value, so the coins are the same currency the counter sells for. It also needs a receipt slot and paper with a disabled box collider, plus the render texture and a receipt printer. Those two live in the assets, which come from a new partial of Assets with a camera and a canvas. On top of the column go six register cards showing the sum. RegisterCard is a nested non-public type, so I'll have to build that array through reflection. I'll create the element type, set its transform and a five-by-two TextureAtlas, and pass the array in as "cards". That is awkward, but it avoids changing the component itself.

For edge cases, adding or removing an item while a receipt is already out should not leave a stale sum. I'll hook ItemAdded and ItemRemoved to StartRetractingReceipt. The slide back in takes 0.75 seconds, longer than the 0.5 second updateDelay, so I expect the receipt to reprint with the new total once things settle. I should confirm that the scale really does print again after a retract. A second edge case is the bandage itself. It has to be a loose physical body to rest on the platform and be detected, so its pickup prefab gains a Rigidbody and a PhysicsBehaviour. Player placing also needs its PlaceSettings layers configured.

For bookkeeping I'll count weighed items under scale_items and sales under scale_sales, triggered from the stacker's OnCollected, matching how other scene counters are exposed to tests.

The test should start from the player facing back and give them a bandage. It should turn toward the scale, open the inventory and drag the bandage from the case onto "Scale Platform", then place it. After waiting, it should assert the bandage has left the inventory and exists as a vendorless pickup. It should also check that the Merchant Scale's receipt text includes "Bandage". Then the test turns to the tray and presses F. That should give exactly five coins, destroy the bandage and raise scale_sales by one.